After the show phase of a reveal finishes and no timed events remain, non-reel reveals never reach their end-of-show step. The post-show delay is computed and then thrown away, so the reveal stalls. Non-reel reveals should wait out that delay and then end properly. Reel reveals should keep ending when their reels stop.

In the `RevealEventKind.Show when _timedEvents.IsEmpty` branch, the code calls `GetDelayAfterShowEventFinished()`, discards the result, and returns. Nothing is scheduled afterwards, so the show state never finishes for reveal types that rely on this path. The Hide branch shows the pattern that works: it schedules the next step with `_timedEvents.AddTimedEvent(name, delay, callback, false)` and then breaks. I'll do the same here, using the returned delay and `EndRevealShowState` as the callback.

Reel reveals are the exception. Their show state probably ends when the reels stop, through `StopTheReel`. Scheduling an end there too could end the state twice, so when `gameSpinType.RevealSpinType == RevealSpinType.Reel` I keep the early return. I still need to check that `EndRevealShowState` is safe to run once per reveal. A test should check two things. For a non-reel reveal, `EndRevealShowState` fires once, after exactly the returned delay. For a reel reveal, no timed event is added.